The Report_Config page keeps each piece of its state, such as the session, the report list, the tree roots and the locked dialog answers, behind several alias properties that all read and write one backing field. Some of these names (Session, GarpService, js_treeViewNodes, _reportTree, DataSets and others) make the class hard to follow: a reader cannot tell that Session and session are the same object without checking the alias block. I want a set of these redundant aliases gone and every place that used them to work with the underlying state directly, with no change in page behaviour.

Today this part of Report_Config writes its state through aliases. The session load assigns the parsed SessionDto, or a new one if it is null, to Session. The report list, ordered by Name, goes to Portfolios. The two tree roots built from the primary and secondary dimension keys are appended to js_treeViewNodes. The reset routine sets lockedAnswers to a fresh dictionary. The alias block declares Session as a get/set wrapper over _sessioninfo and js_treeViewNodes as one over menus. Portfolios and lockedAnswers are probably the same kind of wrapper over _reports and _lockedDialogAnswers, and I should confirm that before replacing them. In the other partial files, reportList, reportInfos, lockedDialogAnswers, notes, actualStep and addendum act the same way over _reports, _lockedDialogAnswers, lg, jv and _reportDefinitions.

There is no runtime bug here. The problem is readability. Each extra name is one more route to the same field, and some of the names suggest something different from what they hold: Portfolios and DataSets both sound like separate collections. I could cut the whole alias block in one pass, but that would touch much more of the component. I prefer to retire a chosen set of aliases (Session, GarpService, js_treeViewNodes, _reportTree, DataSets, _choicedNode, _targetNode, ReportSettingsModel, addendum, _mappings, _mXml, _mappingRows and their kin) and point their callers at the backing fields. Short aliases such as jn, jy, jz and kc stay for now. Their names are unclear, and they need a separate look.

Every alias accessor is a plain pass-through, so writing to the field directly gives the same result. That holds for the null fallback in the session load, for the OrderBy(Name) list, and for appending to menus rather than replacing it. Because menus is still the list that reportTree flattens, the tree view will keep seeing both roots. Once an alias is deleted, any leftover use of it fails to compile, which makes the sweep easy to check. The same replacements are needed in the other partials: the backup restore, the mapping load and save path, and the report-type reset. Razor markup may also use some of the dropped names, and I still need to search for those.

A test should confirm that the component builds with the aliases removed. It should also show that after initialisation the session is populated, the report list is ordered by Name, and the tree holds exactly the two roots with their child nodes. Finally, the reset routine should leave the locked dialog answers empty.